When a menu command in the ASF Explorer command set is executed or queried for status, and no handler has been attached to the corresponding callback, the command dispatcher throws a NullReferenceException. It should instead do nothing when no handler is registered. This matters because the IDE, and tests that drive the navigator without a UI, can hit these commands before anyone has subscribed.

The two dispatch methods check that the sender is a MenuCommand or an OleMenuCommand and that its CommandID.Guid equals GuidList.guidAsfExplorerCmdSet. They then call AsfExplorerMenuCallBack or AsfExplorerBeforeQueryStatusMenuCallBack directly. Both are probably delegates or events that are set later by whoever hosts the ASF Explorer. If that subscription has not happened yet, the direct call throws. This is likely in headless scenarios such as the new example-project tests, where no explorer window is created. I am using a null-conditional invoke. It copies the delegate once, so it also avoids the race where a handler unsubscribes between a separate null check and the call.

The guard on the command set stays exactly as it is. Only the missing-handler case changes, and a command with no handler now becomes a silent no-op. I should still look at where the callbacks are assigned to confirm that nothing relies on the exception. A test should raise both handlers with a matching CommandID while no callback is attached and assert that nothing throws. It should then attach a callback and check that it receives the sender and the event args.